The test for clearing a session only checks that the last line of the auth log mentions the session being cleared. A stale line from an earlier run could satisfy it. The test should prove that clearing writes exactly one new log entry.

ClearSessionRemovesTheFileAndLogsIt saves a session, calls SessionManager.ClearSession, and checks that the session file is gone. It then reads auth.log, which sits in the same directory as the session file, and asserts that the last line contains "EVENT=SESSION_CLEARED". The log probably persists across tests and runs. If ClearSession stopped logging, or logged nothing this time, an old SESSION_CLEARED line could still be last and the test would pass.

I'll build the log path before the clear call and record the line count at that point. If the file doesn't exist yet, the count is zero. After the call I'll assert the count went up by exactly one and keep the check on the last line. I'm choosing a count delta rather than deleting the log first because it leaves shared state alone for other tests. One caveat: it assumes nothing else writes to the log during the test, and that SaveSession's own logging, if it has any, happens before the snapshot. Since I take the count after SaveSession, any line it writes doesn't affect the result.